The engine options form in the GalriRa namespace has misspelled private identifiers. The nested OlvUciOption wrapper stores its option in a field called `_uciOoption`, and its constructor parameter is `uciOoption`. The form keeps its list of wrappers in `_oviUciOptions`, even though the type and the list view are both "Olv". These typos make the code harder to search and read, and they invite new mistakes. The names should read correctly and consistently, with no change in behaviour and no change to the public members the rest of the form uses.

The nested class OlvUciOption wraps a UciOption so the object list view can show it. It holds a private field, `_uciOoption`, plus an `_value` object. Every member reads through that field. The public `UciOption` and `Name` properties do, and so does the `Value` getter, which falls back to the typed option's `CurrentValue` when nothing is set. So do the default check, which compares against `DefaultValue`, and the modified check, which compares `_value` against `CurrentValue`. `SetDefault` and `Reset` use the field too. Each of these switches on `_uciOoption.Type` and casts to UciCheckOption, UciComboOption, UciSpinOption or UciStringOption. The constructor takes a parameter spelled `uciOoption`. At form level, a `List<OlvUciOption>` named `_oviUciOptions` is built from `_uciEngineOptions.ConfigurableOptions`. It is iterated in `DefaultAll`, `ResetAll` and `SaveAll`, passed to `olvOptions.SetObjects`, and refreshed from the default and reset button handlers.

Nothing is broken at runtime. The problem is purely naming. `_uciOoption` has a doubled "o". `_oviUciOptions` uses "ovi" where every neighbouring name (`olvOptions`, `_olvNormalFont`, OlvUciOption) uses "olv". Searching for "uciOption" or "olvUci" misses these occurrences. The list name also suggests a different prefix meaning than the one used everywhere else.

I will rename the field to `_uciOption`, the constructor parameter to `uciOption`, and the list to `_olvUciOptions`. All three are private, or local to the constructor, so renaming them cannot affect any other class. I will do it with the IDE's symbol rename rather than a blind text replace, so every reference is caught. Afterwards I will search for any remaining "Ooption" or "oviUci" in the file. The public surface stays exactly as it is: the `UciOption` property, `Name`, `Value`, `SetDefault`, `Reset` and the class name itself. That matters because list view column aspect names probably bind to these property names by string.

One thing to watch is a name clash. Once the field is `_uciOption`, it sits beside the public property `UciOption`, and the constructor parameter becomes `uciOption`. These differ in case or underscore, so C# resolves them without ambiguity. The form also has `foreach (OlvUciOption uciOption in _olvUciOptions)` loops and a `foreach (var uciOption in ...ConfigurableOptions)` loop. Those locals are in a different class from the nested field, so they do not shadow it. Inside the constructor, the assignment `_uciOption = uciOption` is unambiguous because of the underscore. The exception messages that format `Type` keep the same text.

Nothing outside these members needs to change. The field and list are private. If a designer file or another partial of the form referenced `_oviUciOptions`, the build would fail, so a clean compile is the check for that. I expect none, since it is assigned in code during load.

There is no behaviour to test beyond confirming the form still works. A useful check is that loading options, pressing default and reset, and saving produce the same values and refreshed rows as before. Any existing tests of the options form should pass unchanged. A compile is the real guard against a missed reference.